The teacher app's file-management screens, including the session list for a selected class, need to keep working after the shared communication and view-animation helpers are simplified. The session list should still load a class's sessions and fade the list in over the progress bar.

In this activity, the session fetch calls Utils.Communication.AppTeacherGetSessionsAsync(model, null, null). The two trailing nulls carry nothing. After populating the adapter, it calls Utils.ShowHideViewWithAnimation(rv, progressBar, true, false, duration: 333). The helpers are being tidied up. The communication methods drop those two unused parameters. The animation helper's duration parameter becomes dur, and hide, changeToOfflineMode and pixles become hideProgress, gotOffline and dur. Because the old calls use a named argument and the null padding, this file would stop compiling until it follows the new signatures.

The fix is to pass only the model and to switch to dur: 333. I could keep the old parameter names as aliases, but that leaves two spellings for one argument. The sibling screens need matching edits: the classes list, ManageFilesActivity, and the messages fragment. It is probably worth searching for any other caller still using the old names. A check should confirm that sessions still load and the list fades in over the same 333 duration.